In the core service registration, a configuration setting ("IntegrationTestHost") can swap the real licence verification for a test-only implementation in any host. We want licence verification to be independent of configuration, so every deployment always gets the real verifier.

Right now the registration adds LicenseVerification as a singleton. It then registers ILicenseVerification through a factory. When configuration.IsEnabled("IntegrationTestHost") is true, that factory returns a new IntegrationTestLicenseVerification. Otherwise it resolves the LicenseVerification singleton. So a plain setting in any deployed host decides which verifier runs. The comment also says the integration-test host already builds its own verification object in its factory. That makes the configuration branch redundant for tests. I will not keep the branch with a stricter condition. I will drop it and map Dratanor.Licensing.ILicenseVerification straight to Dratanor.Licensing.LicenseVerification, with a short comment saying that no setting replaces the check. That gives one registration and no concrete type registered separately.

A few things still need a look. Anything that resolves the concrete LicenseVerification type directly will stop resolving now, because only the interface is registered. The test-host factory has to keep supplying its own instance. IntegrationTestLicenseVerification may be left with no callers. I am also removing the unused ProjectAction and PageAction aliases in nearby files. A test should pin down that ILicenseVerification resolves to LicenseVerification even when IntegrationTestHost is enabled.